The test that checks deletes are forwarded to the remote data service only covers deleting a document template prompt. Deleting a note's document by its document id through the notes data layer has no test. Coverage is wanted so a regression in that forwarding gets caught.

The existing test sets up a RecordingDataService with an empty Answer and a local URL built on a free port. It calls the prompt delete, then asserts that the recorded method is "DeleteDocumentTemplatePrompt" with parameters { 31 }. dalNotes.DeleteNoteDocumentByDocumentId probably forwards to the service the same way, but nothing checks that. I could write a separate test, but that would repeat the port and host setup and the finally cleanup. It is simpler to extend this test and rename it to cover both prompt and note document deletes.

After the prompt assertions I'll construct dalNotes with a fresh ConnectionInfo, a User with PartyId 9, and null as the third argument. I'll call DeleteNoteDocumentByDocumentId(77) and assert that service.Last has the method name "DeleteNoteDocumentByDocumentId" and parameters { 77 }. Because Last is overwritten by each call, the second pair of assertions checks only the notes call. Using distinct ids (31 and 77) keeps a stale recording from passing by accident.